I/O and mapping names can be at most 7 characters. The device keeps names in 16-byte fields, so longer names cannot be written, and reading only takes the first 7 bytes, so names come back cut short. Saving I/O names also behaves oddly. An empty input name makes the Save button do nothing, with no message. Output names go out in a separate pass from input names. Both Save buttons should send full-length names. Saving should refuse with "Name can not be empty" whenever any box is blank, before anything is sent.

Today SaveNames builds a 9-byte packet: kind, index, then up to 7 ASCII bytes. ReadNames asks CMD_READ_NAME for 7 bytes. Both are too small for the 16-byte name fields the device uses, so I move the write to 18 bytes (kind, index, 16 name bytes) and the read to 16 bytes. A name shorter than 16 stays zero-padded on the way out, and TrimEnd('\0') already strips the padding on the way in.

PB_Save_IO has its own problems. It runs a separate empty check over InputNameBox that returns without setting any status. It then saves outputs as kind 1 and inputs as kind 0 in two SaveNames calls. Each call only checks its own boxes. Rather than patch that, I want one validation pass over every box before the first byte goes out. So the I/O handler builds a single array: the MaxInput input boxes first, then the MaxInput output boxes. It calls SaveNames(0, Box, MaxInput). SaveNames checks every box in the array for empty text. It then sends each one with kind Kind + i / Count and index i % Count, so the second block lands on kind 1. Inputs now go out before outputs, which seems fine because the device addresses each name by kind and index.

Because SaveNames now walks the whole array instead of the first Count entries, PB_Save_Map has to pass only the boxes that matter. It copies the first RecallMapSel.Items.Count entries of MapNameBox into a right-sized array. The explicit DeviceOn check in PB_Save_IO goes away. PB_Save_Map never had one and went straight to SaveNames, so the two buttons now match. Whether SendCommand reports a disconnected device on its own still needs a look. Text longer than 16 characters would not fit the buffer, and GetBytes would throw. Whether the text boxes cap their length also needs checking, because before this the same would happen past 7.

Tests should pin down the following. A saved input name lands at kind 0 on the device and a saved output name at kind 1, index 0. After the follow-up read, the new names appear in the routing, EDID and mapping combo lists. Reading fills the boxes from device state. A mapping name like "Mapping 16", longer than 7 characters, round-trips intact. A blank output name or a blank mapping name shows "Name can not be empty" and sends nothing.